When a connection attempt fails, the Pick object does not reliably report why. After a slow (non-turbo) connect is refused by the server banner, statusCode and statusMessage should hold the specific error, such as 2004 "Cannot connect to D3 Socket Server Process". This should hold whether or not connect.xml exists. Likewise, when a second thread hits an in-use Pick object, the thrown exception and statusCode should both reflect error 2033.

The connect-XML loading loop reads only the "T" entries for each index and passes them through setConnectXML. It never reads the "E" entries, which pair a banner with its error code, so ConnectError(id) probably lacks the mapping it needs on the slow-connect path. I'll read "E" & i inside the same loop, with the same "*Not Exist*" exit, and store it the same way. On the failure branches (ConnectError, bad account or password 2003, unavailable 2006, PickDP Server 2007), SetErrorCode runs before CloseConnection. CloseConnection probably resets the status, which would wipe the code we just set. I'd rather set the code after closing than make CloseConnection keep prior errors, because other callers likely rely on it clearing status. So I'll swap the order on each of those branches.

Separately, when SetInUse(True) fails, the code throws with Me.statusMessage, but nothing has set 2033 first, so the message is stale. I'll call SetErrorCode(2033) before the throw. Tests should check a refused connect with turboconnect set to No, both with and without connect.xml, expecting 2004 and its message. They should also check that a concurrent ExecuteQuery throws with statusCode 2033 and an exception message equal to statusMessage.